The test harness resets per-process state in two places, the initial setup and restart(), and each repeats the menu and GeneralInfo resets next to the shared reset of the highscores, counters and checkpoints. A new piece of process state could be added to one place and missed in the other. All of it should live in a single reset that both paths use, so setup and restart always leave the same fresh-process state.

Today the setup method clears `MenuBehaviour.menu` and `GeneralInfo.prepared` through `setStatic`, sets `GeneralInfo.StartedFromLevel` and `selectedWorld`, and only then calls `processStatics()`. `restart()` quits and resets the Engine, repeats the same two `setStatic` calls, then calls `processStatics()`. Those two statics are clearly process-lifetime state just like the `Highscores` `_instance`, `LevelState`, and the `Checkpoint` snapshots, yet they sit outside the helper whose doc comment claims to describe what a new process starts without. I'll move them into `processStatics()`, update its summary to list the menu and GeneralInfo's preparation, and drop the duplicates from both callers.

In setup I'll also call `processStatics()` before assigning `StartedFromLevel` and `selectedWorld`. The helper's visible resets don't touch those two fields, but the helper also calls `LevelState.refreshInfo(null)` and clears more statics, and whether any of that reaches those fields still needs a look. Calling it first makes sure the setup's chosen values are the last word. `restart()` leaves those two fields alone, so it keeps whatever the test set. A test should check that after `restart()` the menu is null and `GeneralInfo` reports unprepared, same as after the initial setup.